When the later direct debit payments run past the end of a month, they land on the wrong date. For a 7 Feb 2023 second payment, the third comes out as 25 Mar instead of 28 days on. The third and fourth payments should follow 28 days after the one before.

When the computed day for payment3 or payment4 is too large for the next month, the DateTime constructor throws. The catch then uses DaysInMonth of the next month minus the previous payment's day plus one. For payment2 on 7 Feb 2023 that gives 31 - 7 + 1 = 25, so 25 Mar. That number bears no relation to the 28-day cycle. The correct day is what is left of the 28 days after the rest of the current month is used up: 28 - (DaysInMonth of the payment's own month - its day). For 7 Feb that is 7 Mar. From 7 Mar the same sum gives 28 - (31 - 7) = 4, so 4 Apr.

The same bad formula appears in both copies of the calculation, and the second is probably the DPT branch. I'll fix all four catch blocks, for payment3 and payment4 in each. I could use AddDays(28) instead, but I'm keeping the relative-day variables because later code may still read them. That still needs a look. The worked-number comment should be corrected as well.

The new test uses a first payment of 10 Jan 2023 and a second of 7 Feb 2023. It should assert that payment3 is 7 Mar and payment4 is 4 Apr, which covers both rollovers in one case.